Old-style 2D renderables, such as lines, groups and grip points, do not reliably show up in the graphics window when added to a view's scene. After a line is removed from the scene and added back, it is not drawn again. Group members and the grips shown for a line may also fail to reach the renderer until something else forces a redraw. Adding any renderable to a scene should draw it at once, whatever its kind. Tests are needed that check this in a real nail-board window, so the behaviour stays fixed.

At present, adding a node to the scene tree registers the node, registers each of its children through ForEach, makes the scene dirty and returns true. Registering probably ties the renderables to their place in the graphics library. Nothing in that step asks them to build their geometry, though. The renderables that derive from BaseRenderable_New are drawn through a node and probably pick up their geometry another way. The older ones draw straight into their own segment, and they only do so when their _needUpdate flag asks for it and an update runs.

That is why re-adding fails. A line keeps whatever _needUpdate state its last update left behind. After it is removed, its segment content is gone. When it is added again, registration alone does not tell it to redraw, so the renderer holds nothing for it. A fresh group or a set of grip objects added to the scene has the same gap: its members are registered but nothing asks them to be drawn.

I want the add path itself to handle this. After registration, it should mark the node and each child for a complete redraw, with RenderableUpdateType.All, and then run an update on the node so the drawing happens right away. I will put the marking in a small static helper that skips BaseRenderable_New instances. Their update path is different, and forcing All on them would at best waste work and could disturb their own bookkeeping. The other option is to fix this inside each old renderable's own add or register logic, or to have callers call Update after adding. That spreads the fix around, and it misses cases such as ShowGripPoints, which adds objects internally. The scene add is the one place every path goes through.

Some edge cases need thought. Re-adding the same instance has to work, and marking All on every add covers it no matter what state the last update left behind. Groups matter because the marking goes through node.ForEach, so members get marked as well as the group. I still need to check that ForEach reaches the depth that nested groups need. The update call should leave the dirty marking and the return value as they are, so callers see no difference.

For tests, I will add a RenderableJobTests class in the "WinForms" collection. It builds a real MainForm in nail-board mode after Program.StartLibrary, shows it and pumps DoEvents. The constructor turns off WindowsFormsSynchronizationContext.AutoInstall, the way the app tests already do. A helper asserts that GraphicsLibrary.Instance.GetBoundingBox of a renderable is valid and matches the expected min and max to within 0.001. That needs System.Windows.Forms, System.Collections.Generic and the Graphics.App namespace for MainForm.

The tests should pin down three things. First, an R2DLine added to the scene is drawn with its exact extents, and it is drawn again after Remove and a second Add. Second, a line inside an R2DGroup is drawn once the group is added. Third, after ShowGripPoints, the grip children of the scene objects other than the line exist and each has a valid bounding box.